Nothing checks the add-misc-tag screen through its real layout. A wrong binding name in the layout would not break the build. It would only show up on the device: the typed tag does not arrive, or the screen stays open after the button is pressed. I want a test that drives the actual layout the way a user does. Typing a tag and pressing the button should add that exact tag and return to the previous screen.

The existing tests in this class bind small views to a model's value fields and check that text flows in both directions, as with `vm.Note`. None of them touches a real app screen. The risk sits in `PictureShelfAddMiscTagView`: the layout probably wires `editText1` to `NewMiscTagValue` and `btn_one` to the add action through binding text. That text is only checked when `MvxBindingEngine.Bind` runs. So I will inflate the real layout resource, not build views in code, because the layout's bindings are exactly what I want to pin down.

To get a working `AppContext` I start the app through `AppOnDevice.StartAsync`. The test therefore becomes `async Task`, and it needs the threading and NorroTor usings. A `FrameScreen` supplies navigation. I push two screens so that "go back" has somewhere to land, and I assert with `Assert.Same` that the first one is active afterwards. Which view model the first screen is doesn't matter; another instance of the same type is enough. The third constructor argument can apparently be null here, though I should check what it is for. I use "Gerüst" so that a non-ASCII tag must come through unchanged. The test should check three things: the edit field updates the view model, the callback receives the exact string, and navigation returns.